When Attack changes while a listener is attached to the player data, Power is recalculated but no "Power" update goes out. UI and other subscribers therefore show a stale Power value. Listeners need to be told about every Power change, including those derived from Attack.

In the Attack setter, when evePlayerKernalData is non-null, the code writes the backing field _FloPower directly as Attack * 72f and then raises only the "Attack" KayValuesUpdate. Writing the field skips Power's own setter, so no "Power" notification is sent. DisplayAllOriginalValues has the same gap: it reassigns each stat so listeners receive it, but Power is not reassigned and only changes through Attack. The simplest fix is to assign through the Power property, which probably raises "Power" in its own setter (I still need to confirm that). An alternative would be to raise a second KayValuesUpdate inline, but that duplicates what the setter already does.

Ordering matters. "Power" will now fire before "Attack", so any listener that reads Attack while handling Power must find it already updated. It is, because _FloAttack is assigned first. Power stays unrecomputed when no listener is attached. Both comments need rewording. A test should attach a listener, set Attack to 5, and expect a "Power" notification with 360, followed by the "Attack" notification.